In the UIP manager's close and crash handling, some local exception variables have cryptic names such as `ioe` and `up`. These names say nothing about what they hold, which makes the close-completion and host-crash paths harder to read and review. They should be given descriptive names, with no change in behavior.

In the dispatcher callback that runs after the service host closes, an exception from `_serviceHost.EndClose(ar)` is caught, passed to `UipDoomed`, and stored in a local named `ioe`. That local is later passed, as the fallback after `uiEngineException`, to `InvokeRegisteredClosedFinishedCallbacks`. The name suggests an InvalidOperationException, but the variable is declared as `Exception` and catches anything thrown during close. So I'll call it `closeException`. In the host-process exit handler, when the process crashes, a `UiEngineException` with `UiEngineErrorCode.UipCrashed` is created under the name `up`. I'll rename it to `uipCrashedException` so that its role as the payload of `HandleHostProcessDisonnectingOnDispatcher` is obvious.

I'm keeping this to pure renames of locals. I'm deliberately not fixing the "Disonnecting" typo in the method name, because that identifier may have other callers and would widen the change. Since nothing outside these lambdas can see the locals, no other references need updating. No new test is needed; the existing close and crash tests should still pass unchanged.